Reading VCF files written by ordinary variant callers fails whenever the QUAL column has a fractional value such as 46.77, or a value above 255. Such records should load instead of throwing. A fraction should be rounded, and anything above 255 should be capped at 255.

The VcfRecord constructor sets Qual from the sixth column. A "." there becomes 0, and any other value goes through Convert.ToByte. Its own comment says that values outside 0..255 or with a fraction throw. Real callers emit values like 46.77 and often exceed 255, so ordinary files fail to parse. Qual stays a byte, so I parse the text as a double with the invariant culture, so that a decimal point reads the same on any locale. I round it with Math.Round, cap it at 255 with Math.Min, and cast to byte. The "." case is unchanged.

Math.Round uses banker's rounding by default, so an exact .5 goes to the even neighbour. I also need to update the comment.

Tests should show that 46.77 becomes 47 and that 1234.6 is capped at 255.